Homing rockets point their sprite the wrong way while they chase an enemy. They turn to face away from the target even though they keep moving toward it. They should visibly point at the enemy they are homing on, so the flight looks right to players.

In RocketController, when target is non-null and active in the hierarchy, dir is built as transform.position minus target.position. That vector runs from the target back to the rocket. Atan2 of it, minus 90 degrees, then gives the facing that Quaternion.Lerp eases toward at lerpSpd. Movement comes from MoveTowards and the leftover velocity, not from the rotation. So the rocket still reaches the enemy, but its sprite faces about 180 degrees away from where it is heading. The cause is the reversed subtraction, so the fix is to flip it to target.position minus transform.position and correct the comment so it describes the vector honestly.

I would rather fix the vector than change the -90 offset. The offset probably encodes the sprite's upward-facing art, and keeping it means the vector itself carries the true direction. A test should place a target straight above the rocket and check that the settled rotation comes out near zero degrees. One thing still needs a look: other code may have worked around the flipped angle, for example a sprite flip or a compensating offset, and that would now double-correct.